In the obstacle's blow-away code, the vertical part of the push is stored in a variable named `newZ`, and the comment calls it that too. The value is computed from `orgPos.y` and used as the y component of the target position, so the name misleads anyone reading or changing this code. It should be renamed to match the axis it drives, with no change in behaviour.

When the bomb blows an obstacle away, the code takes `orgPos` from `transform.localPosition` and works out an angle from how far off centre the obstacle is. The x offset is `blowPower` times the sine of that angle. The second value is `orgPos.y` plus `blowPower` times the cosine, and it goes into the y slot of the `Vector3` that HOTween tweens `localPosition` to, while `orgPos.z` is passed through unchanged. So the value is the new height, yet it is called `newZ`, and the comment says blowPower "goes up (newZ)". A reader could easily think the obstacle is pushed along the road's forward axis.

I'll rename it to `newY` in the declaration, the comment and the tween target vector, and leave the maths and tween settings alone. This fits a wider cleanup of misleading names and redundant casts in related scripts. Because the variable is local, nothing outside the method depends on its name. A test only needs to confirm behaviour is the same: an obstacle at x = 0 should end up directly above its start by `blowPower`, and one at x = `roadWidth` should move fully sideways, with z unchanged.